The XML doc comment about the attached list being iterated without its lock sits on the one-argument InvokeDependendPropertyCallbacks overload, which only forwards. It belongs on the virtual two-argument overload that actually loops, so overriders and IntelliSense readers see the threading caveat.

There are two overloads of InvokeDependendPropertyCallbacks. The protected one taking only PreflightData just calls the other with bIsRamp set to false. The protected virtual one taking PreflightData and bool is the one that runs foreach over m_AttachedSymbolParameterList without holding the lock. The summary warning that Attach or Detach must not run on another thread during callbacks currently documents the forwarder. Someone overriding the virtual method, or hovering over it, never sees the constraint. That is backwards, because the iteration is in the virtual method.

I am moving the summary block onto the virtual overload unchanged. I am not duplicating it on both, since the forwarder has no behaviour of its own and a copied comment would drift. I am also not adding locking here. That is a behavioural change, and it would need a look at what Attach and Detach lock on. This is documentation only, so nothing needs a test beyond building cleanly.